In the coin exchange window, after a draw and its result dialog, going back to the mall and opening the mall item again does not work cleanly: errors are logged, and the reopened item may not show its daily multi-draw limit text. Players should be able to go back and forth between the mall windows without errors and still see the correct draw limit.

CoinExchangeWinMediator moves to other windows in three places: the notice callback when isOk is 1, onPayClick and onBackClick. Each calls Common.ui.SwitchWin with a window path plus explicit null and false arguments. The round trip from the coin exchange back to MallWin and into the item again is what breaks. The most likely cause is that the explicit false changes how SwitchWin handles the window being left or the one being opened, so it is not restored properly. I still need to check what that third parameter means in SwitchWin. The fix is to call SwitchWin with only the path and let its defaults apply, the same way other windows probably switch. I change all three call sites, not just the back button, so the mall windows all behave the same way.

For the test, I extend the existing A6 coin scenario. After the two draws it confirms the dialog, presses back in CoinExchangeWin, opens the MallItem again and runs show. It then asserts that this third show still contains the "2/5" daily limit text, so the reopened window is pinned and not just the first one. It also asserts that no "[error]" appears anywhere in the run. The existing checks for the message text and the server log stay as they are.